Several UI scripts use local variable names that hide their meaning. For example, the win screen stores the headshot-to-kill ratio in a variable called "star3Percent", even though every star threshold is checked against it. These names should describe the values so the rating logic is easy to follow and maintain.

In CutSceneWin, the star rating starts at 4. It then divides headshots by ZS.gameData.KillSaveOnce and sets the rating at each threshold: 0.8, 0.75, 0.65 and 0.55. The variable holding that ratio is named star3Percent. That suggests it relates only to the 3-star cutoff, but it is the single quantity every branch compares against. I am renaming it to headshotRatio, which matches what it is and what the comment above it describes. Only the name changes: the thresholds, the float cast and the order of the checks stay as they are.

The same pass covers other scripts with opaque locals. In StaticPage, num becomes accuracy. In SocialLoader, itin becomes inst and rectder becomes canvasRect. Each is a local rename with no change in behaviour. A test should confirm that ratios at the edges still give the same stars. For example, 30 headshots in 50 kills gives 0.6, which should still rate 2.